The web-service wrapper's three store-track methods each capture the service response and then pull its basicResult into a local that nothing ever reads. Together with similar dead locals elsewhere in the library, these produce unused-variable noise and suggest results are checked when they are not. Drop the dead captures, and keep behaviour exactly as it is now.

Each of the storeTrackInformation, storeTrackInformationForApplicant and storeTrackInformationForUser wrappers builds a request, calls the matching method on a TrackClient, closes the client, and then assigns o.@return to a local basicResult r. Nothing reads r, and o exists only to feed r. So the call result is thrown away while the code looks as if it is inspected. The fix is to call the service method as a statement and drop both o and r. I'm not adding real handling of basicResult. That would change behaviour, and the caller that wraps StoreTrackInformation already swallows every exception without reporting it. Deciding what a failure result should do belongs in a separate task.

Invoking the method without keeping its return value runs the same call. The only difference is that o.@return is no longer read after Close. While I'm at it I'll clean up the related dead locals. That means the unused ex.Message strings in the catch blocks and the msg temporaries in the WriteToLog overloads, which can enqueue new Log(message) directly inside the lock. A test should pin down that each wrapper still calls its service method once and closes the client, and that exceptions still propagate to the caller just as before.